The custom marshaler classes in Autodesk.Max.Wrappers, such as CustomMarshalerMeshCapper, name their ICustomMarshaler parameters A_0. That name says nothing about the value, so readers and IntelliSense users cannot tell what each argument is. The parameters should carry meaningful names that match the interface's conventions.

CustomMarshalerMeshCapper implements ICustomMarshaler, and every parameter of GetInstance, CleanUpManagedData and CleanUpNativeData is named A_0. GetInstance ignores its argument and lazily creates one shared instance. The two cleanup methods are empty. None of this is wrong at runtime, because the runtime calls these methods by position. But it is unclear what each A_0 represents. I'll rename the parameters to match the ICustomMarshaler conventions: cookie for GetInstance, managedObj for CleanUpManagedData, and pNativeData for CleanUpNativeData. Using the framework's own names keeps the documentation consistent and avoids inventing a local convention.

The behaviour stays identical. The method bodies don't reference the parameters, and this is a pure rename, so binary compatibility and overriding are unaffected. A caller that passed these arguments by name would break, but that is unlikely for marshaler entry points; still, I should search for any. The same A_0 pattern appears in the other CustomMarshaler classes, so I'll rename those together. No new test is needed beyond confirming the project still builds and the marshalers still resolve through GetInstance.